When the driver profile page of the installation wizard opens, the view reads the profile before the view model's asynchronous initialisation has run. At that moment there is no profile, and the make, model and modification lists are empty. The page should show the stored driver profile and its models and modifications as soon as the view loads.

Right now the view model builds Profile from _driverProfileService.DriverProfile only in OnInitialize. If the service has no profile, a new DriverProfile is created and stored on the service. The same method fills Models and Modifications from CarMakeService according to the profile's make and model. That method runs asynchronously after construction. The view reads Profile when it loads, which is before that, so it binds to null or empty data. I'll move the profile loading into a private LoadProfile helper and call it at the end of the constructor, after the commands exist. OnInitialize still calls it too, so the data is rebuilt fresh before Profile.BeginEdit and BeginEdit. The edit session then wraps the same instance the view ends up bound to.

Building the profile twice costs little. Because of the ?? (DriverProfile = new DriverProfile()) pattern, the second pass reuses the DriverProfile the service already holds and does not replace it. A test should check that right after construction Profile is not null and Models is filled when a make is set. A second test should check that after initialisation Profile is in edit mode.